The list windows (콜공유 통계 in fShareEstm, 정보수정 in fInfoEdit) each build the same period bar by hand: two short-date pickers, a "~" label and a 조회 button. Copies drift apart. One shared definition should give every list window an identical bar with less code.

Today fShareEstm and fInfoEdit each declare dtStart and dtEnd as DateTimePickers with Short format and width 110. Each constructor then builds a top-docked FlowLayoutPanel of height 32 holding the start picker, a "~" label padded 6 from the top, the end picker, and a 조회 button of width 70. Only the click handler differs: fShareEstm calls request(), and fInfoEdit sends a bnIeSum for start() and end(). DialogHelper already holds shared dialog pieces, so I'm putting two static helpers there. day() makes the picker, and periodBar takes both pickers and a System.Action.

I pass the pickers in rather than create them inside the bar, because the forms keep them as readonly fields and read them later for start() and end(). The action is called on click, so the handler can read the pickers' current values when the button is pressed. The control order must stay from, label, to, button. I should check the forms still add the bar to their Controls in the same way, and that the result looks and behaves as before.